Deleting a saved SDMX registry from the registry master form has no test. With two registries saved, deleting the first should remove both its name and its URL. The remaining registry should move up to become number one, leaving no second entry, and the online database list should show only the survivor. Stored registries are addressed by number, so a gap or a stale leftover entry would leave preferences and the list out of step.

In frmSDMXRegistryMaster, deleting a registry finds the registry section in the preferences XML, matching the section name without regard to case. It then copies that section's child nodes, skipping the two whose key is "sr" & ID & REGISTRY_NAME_KEY or "sr" & ID & REGISTRY_URL_KEY. I still need to check where the remaining entries get renumbered and how the combo box is refilled, because the behaviour I want is about what survives, not only what is dropped. While I'm in those two loops, I'm changing the attribute lookups from Attributes.Item("…") to the shorter indexer Attributes("…"). That does the same thing and only makes it read more simply.

The main work is a test. It turns on the pisdmx preference and seeds sr1 as Alpha and sr2 as Beta, each with a local URL, then reloads preferences and opens the form through lnkDT_Synchronize. Next it selects "Alpha" in cmbOnlineDB and clicks btnDelete. After that it checks that sr1 now holds Beta's name and URL, that sr2.registry_name reads empty, and that the combo holds exactly {"Beta"}. Deleting the first of two entries is the case I want, because it shows that the later entry shifts down and is not simply left in its old slot. The test writes to the real pref.xml, so it saves the file first. In a Finally block it closes the "REG" tab, restores the file and reloads preferences, so other tests are not affected.